When a guest is moved to another room with the room transfer form, the stay's room, tariff and room statuses update, but charges already posted to the old room and not yet billed stay on the old room number. They should move to the new room along with the stay. Otherwise the postings end up under a vacated room and no longer line up with where the guest is staying.

Today the transfer runs in one transaction. It updates FO_Checkin_Detail (room and tariff, for the in-house row) and FO_Checkin_Pax_Detail, sets the old room to 'V' and the new one to 'O', and logs the move in FO_Transfer_Room. Nothing touches FO_Bill_Trn, so postings keyed by Reg_No and Room_No keep the old room. I'll add an update to that table in the same transaction: for rows matching the stay's Reg_No and the from-room, set Room_No to the to-room. It only covers rows with no Bill_No, meaning null or empty string, because postings already billed belong to a settled bill and should keep the room they were charged to. Matching on the from-room as well as Reg_No keeps other rooms of the same registration unchanged. The class summary should also say that unbilled postings follow the stay.

In the existing transfer test, I'll insert an unbilled FB posting for the stay's room 101 before the transfer. After the transfer to 103, the test should check that the posting now carries 103, next to the existing status and in-house checks. A billed posting staying on 101 would also be worth pinning down.